The data-access layer no longer builds, or risks picking up the wrong member, because the bare `User` in places like the accounting header insert (`FK_tbl_axKarbar`) is ambiguous. Every place that records the current user's code must refer unambiguously to the application's logged-in user.

In this file, the header for an accounting document gets its `FK_tbl_axKarbar` from a bare `User.CodeKarbar`, at both places where a header is set up before `InsertHeader` is called. That relies on a `using static cynevo.Setup.Entities.ManageApp` import resolving `User`. Elsewhere in the project, another `User` is probably also reachable, so the simple name no longer resolves cleanly. This is also why one file's static import moves outside its namespace block, and why another file fully qualifies `OfficialInternalLetter`.

I could try to rearrange the imports or add an alias. A full `cynevo.Setup.Entities.ManageApp.User.CodeKarbar` is more explicit, and it does not depend on how usings are ordered in each file. So I apply it the same way across the DALC files: here, in the factor save, the notify queries, the form setting and option parameters, and the official event SQL. The behaviour should stay the same. A test should check that a saved header still carries the logged-in user's code in `FK_tbl_axKarbar`.